The sign-documents screen uses names that the WebView2 bridge lacks: a validation-state event, a call for the user's page data, a foreground colour, and a theme call after navigation. Because of this, the screen cannot use the bridge. Add these names so that each document's data is saved, validation works, and newly navigated pages show the bridge's colours.

The bridge already has most of this under other names. It has a ValidationChanged event, GetPageContentAsync returning the page as the user left it, and a TextColor property. The sign-documents screen calls them ValidationStateChanged, GetUserDataAsync and ForegroundColor. I will add thin forwarders rather than rename the existing members, because other callers probably still use the old names. The event forwards add and remove to ValidationChanged, and the colour property reads and writes TextColor.

The real gap shows after a navigation. The new page has none of the bridge's styling and none of the input validation. SetThemeAsync runs a script that sets the body's background to _backgroundColor and its text colour to _foreColor, both converted through ColorTranslator.ToHtml, and then calls ReattachAllAsync. I still need to check that _foreColor is the field TextColor writes. A named colour converts to a name rather than a hex value, which CSS probably accepts anyway. A test should navigate, call SetThemeAsync, and confirm that the body colours match and that validation events fire again from the new page's inputs.